When the left PMU of a line is marked disabled, its samples still reach the pairing logic and end up on the right side, where they overwrite the real right PMU's phasor. Distance results then come from the wrong data. Samples from a disabled left PMU should be ignored.

Right now, any sample with a valid timestamp goes into pairing. If its timestamp differs from `_state.CurrentPair`, it starts a new `DataItem`. It is assigned to `Left` only when `PmuId` equals `_state.Pmus[0]` and `_line.LeftPmuDisabled` is false. Everything else is treated as right, so a disabled left PMU lands on `Right` and overwrites it. Guarding only the right-side assignment would be too narrow. The disabled sample would still start or advance `CurrentPair` at its own timestamp, so it could split or finalize pairs early. I'd rather skip the sample at the outer timestamp check, next to `IsTimestampValid`, by comparing `phasor.PmuId` against `_line.LeftPmuId`.

That ID is probably the same as `_state.Pmus[0]`, but I need to confirm it. The comment about the disabled left PMU overwriting `Right` also needs updating. A test should feed interleaved samples from a disabled left PMU and an active right PMU. It should check three things: `Right` keeps the right PMU's values, the disabled samples never create or complete a pair, and behaviour is unchanged when the left PMU is enabled.